When a dependant's sharing percentage is entered, the caregiver amount written to Schedule 5 lines 5 and 7 is prorated correctly, but later steps in the calculation still use an unprorated or stale figure. Everything downstream should follow the prorated amount.

In both caregiver blocks, when the dependant's percentage field (T1DependantItem[3] for line 7, T1DependantItem[0] for line 5) has the RealValid flag, the code computes MathUtil.CDollar(decNetAmount * percentage / 100) and stores it only in Schedule5CaregiverItem. The local decCPP is left alone on that path. Later logic in these blocks probably reads decCPP, and the else branch likely sets it, so the percentage path carries whatever decCPP held before. The name decCPP is unclear, but it acts as the running amount here.

The smallest fix is to copy the prorated schedule value into decCPP right after assigning it, in both places. That makes decCPP match exactly what was written to the line, rounding included. I still need to check what the else branches assign, so both paths leave decCPP consistent. A test should enter a partial percentage, for example 50, and confirm that line 5 or 7 and every figure derived from decCPP equal the rounded prorated amount. It should also cover the case where the percentage flag is not valid, which should keep its current result.